In GameManager, the counter that tracks the cross-promotion install flow for the fishing game is named `installSlime`. It is persisted under the PlayerPrefs key "fishingInstall", so the name does not say what it counts. Anyone reading the fishing-icon visibility checks, the install dialog confirm handler, or the installed-app reward check has to work out that "slime" has nothing to do with it. Please rename it so the code reads clearly. Behaviour, thresholds and saved player data must not change.

Right now GameManager keeps an int field `installSlime`. On setup it loads the field from PlayerPrefs key "fishingInstall", or defaults it to 0 when the key is absent. It shows `fishingIcon` when the value is below 2. When the player confirms the install dialog, the value goes up by 1 and is saved, and the icon is hidden once the value exceeds 2. `CheckInstallGame` grants 15 diamonds when "com.Quatavia.SpaceDefense" is installed and the counter is below 7. It then adds 15 to the counter, saves it, and hides the icon. The field name probably comes from an earlier slime-themed promotion and no longer matches the key or the purpose.

The simplest fix is to rename the field to `fishingInstall`, matching the PlayerPrefs key, and leave the key string itself alone. Renaming the key would orphan existing saves, so players who already claimed the reward could claim it again. I keep every comparison exactly as it is: `< 2`, `> 2`, `< 7`, and the increments of 1 and 15. The field is private by default, so no other class should reference it. Still, I'll search the project for `installSlime` and check for reflection or serialized references before renaming.

After the rename, a check should confirm a few things with PlayerPrefs preset. With no "fishingInstall" key, the icon shows. With a stored value of 2, confirming once hides it. After the reward has fired once, the stored value is at least 15, so `CheckInstallGame` does not grant diamonds again.